Resuming a download after a dropped connection is broken in the file downloader. When the server cuts the connection partway through a file and the user picks Retry, the continued download does not complete correctly. It can fail on the data it already saved, stop at the wrong size, or hang once several attempts have been made. An update on a flaky network should pick up where it stopped and end with a file that matches the server's byte for byte. Cancelling during a download should also release the connection and the partly written file.

Here is what the download loop does today. It opens the temporary file with FileMode.Create only when DownloadedSize is 0. When a read fails, the catch block flushes and closes WriteStream and asks the user whether to retry. On a retry the request probably goes out with a Range starting at DownloadedSize, and FileSize is then taken straight from Res.ContentLength. A range answer carries only the rest of the file, so FileSize ends up too small by exactly the bytes already saved. Any check of progress or completion against it is wrong. Worse, once DownloadedSize is above 0 nothing reopens the file. The retry writes into a stream the catch already closed, so it fails again.

To fix it I add DownloadedSize to ContentLength in both places that read it, so FileSize stays the size of the whole file. I decide whether to open the file by checking whether WriteStream is null, not by checking DownloadedSize. When DownloadedSize is above 0 the file opens in Append, so the saved part is kept and the rest lands after it. For that to work, the catch has to set WriteStream to null after closing it. A cut after 0 bytes still opens with Create, so a zero-byte first attempt starts clean. I want the same null assignment in the other download method's error path. Its catch is not part of this edit, so I still need to check it.

Responses are a separate problem. Res is reassigned on every attempt but the old one is never closed. HttpWebRequest allows only a few connections per host, so after a couple of abandoned responses the next GetResponse can block forever. I close the previous Res before asking again, which means Res has to start as null. On interruptDownloading the method returned false with ReadStream, Res and WriteStream still open. I close all three first, so the temporary file is not left locked.

The test should run a small raw socket server. It resets the connection after 0 bytes and then after 1500 bytes. Next it closes the connection 1500 bytes short of the Content-Length it promised. Last it serves the remainder in full, answering a Range request with 206. DownLoad must return true within a time limit, which catches the connection hang. The saved file must equal the body exactly, which catches both the wrong size and the lost prefix.